Calls to the shared engine helpers in the QuickBooks operation classes are hard to read. The helpers for "is this input blank", "parse this as an integer with a fallback" and "give me the message of this exception" have names like NU, S and NS, which say nothing about what they do. Anyone reading the update operation, or any of the other operations and readers, has to look up the helper to follow the verbosity check or the error path. The helpers should be callable under names that state their purpose. Behaviour must not change, and every call site should read plainly.

Right now the update operation goes through EngineHelpers at most of its decision points. EngineHelpers.NS(e) turns a caught exception into the text of an EngineException, both in the outer handler around DoWork and in each request's catch block. EngineHelpers.NU checks whether the sync token, the verbosity input and the error message from GetError are empty. EngineHelpers.S(verbosity, 1) reads verbosity as a number, and anything above 1 logs the post data and the response. The logic is fine. The trouble is that the names hide it: the sync-token branch, which decides whether a GET is made first to fetch the current token, reads as "if NU(syncToken)" and says nothing.

The helpers are being renamed: NU becomes IsEmpty, S becomes ToInt, NS becomes MessageOf. The other files in the same change also need v renamed to ToBool and l to OrDefault, but this file does not use those two. I could wrap the helpers locally or add aliases next to the old names. That would leave two vocabularies in circulation, and the cryptic one would keep coming back in new code. A straight rename across every call site keeps one name per helper. In this file it is a mechanical substitution. The arguments, the order of evaluation in the verbosity checks and the control flow all stay the same.

Some names I am leaving alone. EngineHelpers.NM, used on the server URL in the log line, and _https.J(), used to decide whether to call ThrowHttpStatusError, keep their names in this pass. What they do is unclear enough that I will not guess at a better name here. Likewise EngineHelpers.p in TextReader stays as it is.

What else has to change: every other operation class, TextReader and the OAuth setup class call the same helpers, so they must move together or the build breaks. Then EngineHelpers itself has to carry the new names. I still need to grep the whole project for any remaining NU, S, NS, v or l calls, since a missed one will fail to compile rather than misbehave. A compile error is at least easy to spot.

For tests, the behaviour to pin down is the behaviour that existed before. An empty or missing sync token takes the GET branch, and a present one skips it. Verbosity "2" logs the response, "1" does not, and a non-numeric value falls back to 1. A transport exception with an empty response body surfaces as an EngineException carrying the exception's message, while a non-empty body goes to ThrowHttpStatusError. A non-empty GetError result still throws.